The drop-on-death helpers in this component (roll, randomloc and both spawnboon overloads) each store their result in a local variable only to return it on the next line. This clutters short methods and is inconsistent with the tidier style being adopted across the AI and utility scripts. They should return their values directly, with no change in behaviour.

Right now roll puts UnityEngine.Random.Range(1, 6) into i and returns it. randomloc builds loc from transform.position plus a random x/z offset within ±f and returns it. The index-based spawnboon keeps the Instantiate result in go. The parameterless overload does the same with spawnboon(rando). None of these locals is read twice, logged or changed, so each one is just noise. I am returning the expressions directly. Every call stays in the same order, so the random draws happen in the same sequence and the game state is the same. I am leaving the rotation math, the fuelusemod-based bound and DropOnDeath itself untouched, because this pass only removes redundant temporaries. The same kind of inlining is happening in ai_Tank.Move, aiB_Shoot.targetIsFartherThanHitPoint and SetParentTransform, so the style will be consistent.

Since this is a pure refactor, a test should show that nothing observable moves. roll should still give integers from Range(1, 6). randomloc should keep y equal to transform.position.y and keep x and z within f of the position. The parameterless spawnboon should still pick from boons.Length - 1 entries when fuelusemod is 0, and from all entries otherwise.